Riding history from VX1Li and VX3Li bikes is not read in full. The third setting of the history data manager for these lithium models is wrong, so history records come out incomplete or misaligned. Both Li models need the correct value so their ride history reads properly.

When the bike type is chosen, the switch wires VX1Li and VX3Li to ProcessRidingHistoryDataLi and builds a RidingHistoryDataManager with 176, 2048 and 18. The third argument is probably the size of one history record, or the number of fields in it. The Li firmware uses 24, so with 18 each record is cut short and the offsets for the next record drift. I'm changing both Li cases to 24 and leaving 176 and 2048 alone. VX1Ni and the other non-Li cases set up their own manager, and I'm not touching them.

I'll just change the literal in both places. That matches how each case already spells out its own values, and it keeps the fix small. I still need to check that ProcessRidingHistoryDataLi and any buffer math based on this value handle 24 correctly. A test should build the manager for each Li type and parse a sample of several records, then confirm the fields line up and the record count is right.